The compass view code has small bits of clutter that make it harder to read: a comment above the comparer fields that describes something not declared there, and a redundant cast where the label range is computed. Tidy these without changing how labels are placed or how far they reach.

The comment "Horizontal spans already taken, one list per label row" sits directly above the static `FarFirst`, `HighlightOrder` and `BossParts` fields. None of them is a per-row list of spans, so a reader looking for the row-occupancy storage is misled. The fix is to delete the comment. Moving it is not an option, because I am not sure the structure it describes still exists in that form. In `labelRange`, the explicit `(float)` on `Plugin.MaxDistance.Value` adds noise. `NearDistance + 1f` is already a float, and the setting's value probably converts implicitly, so `Mathf.Max` should still bind to the float overload and yield the same result. The build will confirm that.

Neither edit should change behaviour. Name drawing, where nearer markers claim row 0 first, stays the same. The related comment elsewhere that cites a bare line number also goes stale whenever code moves, so I am rewording it to point at the vehicle check instead. I don't see a meaningful test beyond a clean compile and the same label output.